The floating-items option seems to work only for item prefabs that already carry a Floating component. Trophies and named materials whose prefab has none should be made to float. A listed item whose Floating is switched off should be switched on. Items on the sink list should stop floating. Unlisted items and items without a body should be left untouched. Turning the option off should give back what was there. The current test hides this by giving every test item a Floating up front, so the common case of a prefab with no Floating at all is never checked.

The floating test builds four of its items through a `Floater` helper, which attaches a Floating component to each prefab. That component is enabled or disabled according to whether the game would float the item. The comment explains why: the fixture's prefabs lie under an inactive parent, where a collider is not found. So the test only ever exercises the mod toggling a component that already exists. It never checks whether the mod can add one to a prefab that lacks it, which is the normal case for trophies and most materials. That gap is probably where the feature falls short. The collider lookup likely skips inactive objects, so nothing gets added for prefabs held under an inactive parent. That lookup still needs a look and probably has to include inactive children.

Instead of keeping the helper, I want the items built plainly with `ItemPrefab` so they look like real prefabs. Only two items get a Floating of their own, to cover the remaining cases. Nails get an enabled one, named in both the float and the sink lists, where the sink list must win. Cork is a new name on the float list and gets a disabled one, which the mod has to switch on. The trophy category and "upkscale" then have to be handled by adding a component.

The assertions need to separate "added" from "left alone". With the option on, trophy, scale and cork must have an enabled Floating. Nails and the dropped instance `lying` must be disabled. Pebble is on no list, so it must still have no Floating at all, not a disabled one. The bare trophy made through `HostSession.Item` must also end up with no Floating, since an item without a body cannot float.

With the option off, nails and `lying` must be enabled again, as before. I also want to pin that the trophy's added Floating ends up disabled, and that cork goes back to disabled, since cork started switched off. The trophy assertion reads `GetComponent<Floating>().enabled`, so the restore is expected to disable the added component rather than destroy it. The restore path has to honour that, and has to remember cork's original disabled state rather than assume everything listed started enabled.